Outgoing frames whose checksum sum is short, such as 0xA3B, carry raw zero bytes in the leading checksum positions instead of the character '0' (48). The device probably rejects such frames. Every checksum should be exactly four digit characters, with short sums padded with '0'.

Today BCC adds up bytes 1 through Length-6 into XOR and turns the sum into a hex string with Conversion.Hex. It then fills a fresh four-byte array from the right, so retBCC[3] holds the least significant nibble. That array is created with new byte[4], which zero-fills it. When the hex string has fewer than four digits, the leading slots stay at byte value 0, not 48. So a sum of 0xA3B goes out as 0, 58, 51, 59 rather than 48, 58, 51, 59. The doc comment only gives a four-digit example, which hides this case.

The simplest fix is to start the array as four 48s and leave the right-aligned loop untouched. I could instead left-pad HX to four characters before the loop, but pre-filling the array keeps the digit conversion in one place. A sum of zero, where Hex gives "0", then becomes four 48s. I'll also update the comment to describe the padding. A test should check that a frame with a sum below 0x1000 gives leading 48s, and that a full four-digit sum such as 0x1A3B still gives 49, 58, 51, 59.